Some source files in the BravaRa and RallaVia screens still reference the old MelraRel.Android.GameFramework namespaces, while other files already use AEMobile.Android.GameFramework. The references need to be consistent so the project builds against the renamed framework. Many files also carry using directives they no longer need, which clutters the headers and hides real dependencies. These should be tidied up as well.

In this menu-related file the header still imports MelraRel.Android.GameFramework together with its Data, Input, UI, XNA, XNA.Graphics and XNA.GameServiceModels sub-namespaces. MenuEntry_Sound also calls MelraRel.Android.GameFramework.AudioManager.Current.PlaySoundEffect("button_click") by its full name. Other screen and client files already import AEMobile.Android.GameFramework, so the framework has probably been renamed. These stale references are likely why the project does not build.

I am replacing the MelraRel imports with their AEMobile counterparts and changing the fully qualified AudioManager call to the AEMobile namespace. I keep it fully qualified rather than adding an import, so that no other AudioManager name can be picked up by mistake. While doing this I am dropping the imports the file appears not to use: the root framework namespace, Data, Android.Widget and BravaRa.GameClients. I am doing the same cleanup in the sibling files. One edge case: if anything in this file still relies on a type from a dropped namespace, compilation will fail, so I need to build afterwards to confirm it compiles. The main thing to verify is that the project builds and the menu click sound still plays.